The TestImageViewModel constructor has a misspelled parameter, imageOerationService. It shows up in IntelliSense and tooltips, and it makes named-argument calls awkward. Two of the mask-building lambdas that turn label shape points into DoublePoint values also use an unclear variable name, cont. I want the parameter spelled correctly and the lambda variable renamed so it plainly reads as a point. Behaviour must stay exactly the same. This is a readability cleanup that makes the view model easier to read and maintain.

The constructor takes an IImageOperationService parameter named imageOerationService and assigns it to ImageOperationService. Two places build SelectedLabel as a new VisualTreeStructures.Label: one from _currentImageInfo and one from a local imageInfo. Each projects every label's LabelNode.GlobalShape.ReadOnlyPoints through a lambda whose variable is called cont, producing new DoublePoint(cont.X, cont.Y). The name cont is unclear; the values are simply points of the shape. Nothing here is broken. It is naming only.

I'll correct the parameter name to imageOperationService and update its one assignment in the constructor. I'll rename cont to point in both mask-polygon projections. The outer lambda's variable is label, so point doesn't collide with it. I considered pulling the duplicated polygon projection into a shared helper, since the same expression appears twice. I'm leaving that out to keep this a pure rename with no structural change.

The one real risk is callers that pass the constructor argument by name. C# named arguments bind to parameter names, so any call using imageOerationService: would stop compiling. This view model is probably built through dependency injection, which resolves by type and is unaffected, but I still need to search the solution for named usages. Reflection-based lookups by parameter name are unlikely, though worth the same quick search. No test is needed beyond a successful build and existing tests passing. Behaviour, including the MaskPolygons and MaskColors contents, stays identical.